On the water-resources (sluice) tab of the detailed-query screen, water level, flow and rainfall sites do not get views of their own. A water-level search reuses the dam view and a flow search reuses the weir view, so their results show dam or weir columns and charts. A rainfall search selects a view that the result handling does not know, so the grid keeps its old data and no series is drawn.

Each kind of site (dam, weir, water level, flow, rainfall) should have its own columns, format and chart series. Yearly rainfall should also show the year totals.

Right now `rdgSluice` decides both which kind of site is shown and how results are bound. `SearchWaterlevel` sets index 0 and `SearchDam` also sets 0; only the site table (`s_waterlevel_site` vs `s_dam_site`) differs. `SearchWaterrate` and `SearchBo` both set 1. `SearchRainfall` sets 2. The completion handler and the chart code only cover indexes 0 and 1. So water level and flow data get dam or weir column sets (36 and 37). Rainfall at index 2 leaves `GcView.DataSource` untouched and the chart gets no series.

I could branch on the site table inside the result handler, but the radio index is already what every consumer reads. So I am giving each kind its own radio item. Dam stays 0 and weir stays 1, water level becomes 2, flow 3 and rainfall 4. `SearchDam` and `SearchBo` keep their indexes; only their comments change. The result handler and the chart code then map 2, 3 and 4 to the water-level, flow and rainfall column sets and chart definitions, with a general `SLUICE` data format. Rainfall also depends on the period chosen in `cboSluiceCategory`, so I am adding a `SelectedIndexChanged` handler that stores the index in `sluiceCategory`. Category 0 picks the yearly rainfall columns and chart with totals. The radio group probably needs the three new items in the designer, and the combo needs this handler wired there. Both still need a look, as does the `sluiceCategory` field declaration.

The ordering comment in `SearchWaterlevel` still matters. Changing the index raises `rdgSluice_SelectedIndexChanged`, which clears `clstSluice` and refills `cboSluiceCategory`, and that refill resets `sluiceCategory` before the category is picked. Tests should run each search (dam, weir, water level, flow, rainfall) and check that the grid's columns and the visible chart series match that kind. They should also check that yearly rainfall includes the year totals.